Resuming a paused upload does not work reliably. When a user pauses an upload and then resumes it, the transfer should carry on and complete exactly as a fresh upload would, with its status, progress and completion handling. Today the resume path fires off a bare transfer that skips that handling, and a failure during resume is not caught. Also, an unreadable source file should be handled as a transfer error, not an unhandled exception.

On resume, the code reads context.LastCheckpoint, builds a new context via GetSingleTransferContext with fileLength and destinationPath, and calls TransferManager.UploadAsync directly on cloudblob. That skips everything UploadFileWithPauseAndResume does: the transfer-history status update to Started, the storage-type branching (the Minio/S3 path has no checkpoint support at all), and whatever completion and error handling follows. Any exception there also escapes unlogged. Separately, fileLength is computed from FileInfo before the try, so a missing or unreadable file throws outside the method's own error handling.

Rather than patch the direct UploadAsync call, I route resume back through UploadFileWithPauseAndResume with the stored callBackID, sourcePath, destinationPath and the file type. The type isn't stored yet, so I add a fileType field set alongside the others from message.Type when the upload message arrives. I wrap the resume call in a try/catch that logs "Resume failed", then clear checkpoint so a later fresh upload doesn't pick up a stale one. I still need to check that UploadFileWithPauseAndResume actually consumes the checkpoint field when building its context; otherwise the resume restarts from zero. I also move the fileLength read inside the try. A test should pause then resume and confirm the upload completes with correct status, and that a failing resume is logged rather than crashing.